The defaults form shows the RTC time on a 12-hour clock with no AM/PM marker, so in the afternoon the time looks like a morning time. It should use the 24-hour clock. Separately, some decimal entries are written to the device one unit short. A delay of 1.001 s should be sent as 1001, and 40.05 V on the voltage form should be sent as 4005. The entered value should reach the device as typed, because a register that is off by one is a silent configuration error.

When the defaults are filled in, textBoxRtc is set from DateTime.Now with the format "hh:mm:ss". That is the 12-hour pattern, and there is no AM/PM designator, so 14:30 shows as 02:30. The fix is to use "HH" instead. I considered adding "tt", but a device RTC field should read as a plain 24-hour time, and "tt" output depends on the culture.

The scaling problem is in how typed decimals become register values. A value like 1.001 times 1000, or 40.05 times 100, lands just below the whole number in binary floating point. The conversion probably truncates, so the result comes out one short. I want to round to the nearest integer at that conversion. I still need to check which helper or helpers do this scaling, because both the settings form and the voltage form are affected. Parsing through decimal would also work, but rounding at the one point of conversion is the smaller change.

For tests, the write test gets textBoxSumVoltHigh4 set to "1.001", and I assert that 1001 lands at register 0x13B. The voltage test checks that 40.05 goes out as 4005 to register 0xFC. The clock test has to force an afternoon hour. Under Mono I can set TZ to an Etc/GMT offset computed from the current UTC hour so that local time is 14:xx. The sign on Etc/GMT zones is inverted, and that is what (Hour - 14) accounts for. I call TimeZoneInfo.ClearCachedData after setting TZ, and again when restoring it in a finally block. The test then compares the first two characters of the box with DateTime.Now formatted "HH".